The CEST utility's View calls the value it receives, and later hands to the Firebird connection, a "diretorio" (directory). In practice that value is the database address, not a folder. That sits badly next to _nomeDiretorio, which really is the folder the DBF reference table is read from. The name should say what the value is, so readers don't confuse the two, and it should match the generator utility's View.

Today the View constructor stores its argument in _diretorio. That same field is then used in three places: it is assigned to AcessoFirebird.GetInstancia().StringConexao, and it is passed to ConexaoBancoDeDados both when fetching the product/NCM list and when running AtualizarCest. Meanwhile _nomeDiretorio is the application's base directory, used for the TABELACEST DBF file. So two "diretorio" names mean different things, and only one of them is a folder. The value passed in is an address for the Firebird database, so I rename the field and the constructor parameter to _ip and ip. I'm making the same rename in UtilitarioGeneratorView's View, where the comments about the "Local Banco de Dados: " label now say "address" instead of "directory".

This is a rename only. Every use of the old field switches to the new one, and the value still flows to the same calls in the same order, so behaviour doesn't change. I leave _nomeDiretorio and _nomeArquvo alone, because they really do describe the DBF location. Callers pass the constructor argument by position, so they probably need no edit, though named arguments using "diretorio" would break and are worth a search. A test only needs to confirm that the string given to the constructor still reaches StringConexao and ConexaoBancoDeDados unchanged.